Some local variable names in the serial-port form layout code say the wrong thing. The thread that closes a serial port is named as if it transmits data. In the recovery field validation, the message about a missing baudrate is held in a variable named as if it were about an invalid port. This misleads anyone reading or debugging the code. The names should match what they hold. Behaviour and user-facing text must not change.

In CloseSerialPort, a new Thread is created and started, and its body wraps the port close in a try block. The local holding it is called transmittingThread. That is misleading, and probably copied from the code that actually transmits. The validation that checks the recovery baudrate has two branches. One reads the value from fieldValue, which is apparently fetched through an invoke. The other reads RecoveryBaudRate_comboBox.Text directly. Both branches build their message in a local called RecoveryFieldPortInvalidMsg, yet the text is "Missing recovery's baudrate." and the dialog title is "Missing Recovery's Baudrate". The name looks borrowed from the port check that probably sits nearby.

I'm renaming the thread to closePortThread and the message string to RecoveryFieldBaudrateInvalidMsg in both branches. These are locals, so nothing outside their scope refers to them. A rename cannot break callers. I could pull the duplicated message into one shared constant, but that changes structure beyond what is asked. I'll keep this to naming. Each rename has to cover the declaration and every use, such as the Start() call and both MessageBox.Show calls. Otherwise the code won't compile. The compiler will catch any I miss.

The message text, dialog title, buttons, icon and the false return value stay the same. Thread creation and Start are unchanged. No new test is really needed. The existing behaviour is that an empty recovery baudrate in either branch returns false and shows the same warning, and that should still hold.